The Studio's Knowledge Brain commands still route to the old handlers. Today "brain_classify_preview" and "brain_chat_ask" reach the legacy classify-preview and chat-turn paths. Brain chat questions and classification should go through the current implementations so that every entry point behaves the same way.

In StudioService's command switch, "brain_classify_preview" starts ClassifyBrainPreviewAsync and "brain_chat_ask" starts RunBrainChatTurnAsync(payload), each on Task.Run. The other partial that forwards a cloned chat body also calls RunBrainChatTurnAsync, so I'm repointing that call to StartBrainChatV2Async as well. Otherwise one entry point would stay on the old turn logic. Classification goes to ClassifyBrainAsync. I'm keeping the fire-and-forget Task.Run shape and the payload pass-through, and "brain_chat_stop" still calls StopBrainChatTurn. I still need to check that the stop path cancels turns started by the new chat entry.

Once the switch no longer touches them, the SolviDor.Core.Ask and SolviDor.Core.Sync usings look unused in this file, so I'm dropping them. I need to confirm nothing else here still depends on those namespaces. A test should check that each command name reaches the new handler, that the ask payload still arrives intact, and that stop still ends an in-flight chat turn.